The settings class keeps its language list in a field whose name is misspelled, `_availableLanugages`. The misspelling makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour. This fits a wider cleanup of misspelled identifiers across the terminology code.

The field `_availableLanugages` holds the `IList<Language>` that `AvailableLanguages` exposes as an `IEnumerable<Language>` and that `AddLanguage(Language)` appends to. The public property is already spelled correctly, so only the private backing field has the typo. That means the fix is a pure rename to `_availableLanguages` and nothing outside the class is affected. I'm doing the same kind of cleanup next to this, where the splitter's private `RemoveControlCharacterts` becomes `RemoveControlCharacters`.

The field is private, so I only need to update the uses inside this class: the declaration with its initializer, the property getter, and `AddLanguage(Language)`. The `AddLanguage(string)` overload probably forwards to the other overload, but I should check it for a direct use of the field. Anything that touches the field by name through reflection or serialization would need a look too. No new test is needed. The existing tests that add languages and read `AvailableLanguages` should pass unchanged.